In the options menu, the D-pad cannot switch between the sound-effects and music volume rows; only the keyboard arrows or the thumbstick do. Pad players should be able to pick rows with D-pad up and down, and a test should cover this.

The test helper Button maps a MonoGame Buttons value to an SDL virtual-pad button index by its position in a fixed array. Today that array holds only A, B, X, Y, Back, BigButton and Start. Any other button gives index -1, so a test cannot press DPadUp or DPadDown on the virtual pad. I extend the array after Start with LeftStick, RightStick, LeftShoulder, RightShoulder, DPadUp and DPadDown. Appending keeps every existing index unchanged, and the order probably matches SDL's game-controller button layout, which is worth checking against how the virtual joystick is set up. With that in place, the options test can tap D-pad up and then down.

The menu code also needs to change so the D-pad counts as a release trigger, the same way the key and the stick already do. The test should pin down that D-pad up sets ActiveMenuSubItem to 0 and D-pad down sets it back to 1.